The timekeeping systems spell their accumulated-time field as "ellapsedSoFar", and the comments that describe it use the same misspelling. The field and those comments should read "elapsedSoFar" everywhere, so the code is easier to search and read and the naming stays consistent across systems.

This system keeps a float accumulator, ellapsedSoFar. Each frame adds the frame's elapsed seconds to it. While the value is greater than TimeStep, one TimeStep is subtracted and totalAbsoluteTime goes up by one. Any remainder carries over to the next update. The logic is correct; only the name is misspelled. The comment about the leftover time uses the same misspelling. Several sibling systems copy this field and loop pattern with the same typo, so fixing just one would leave the spelling inconsistent.

I will rename the field to elapsedSoFar and update every reference and comment, here and in the other systems that share the pattern. The field appears to be private, so probably nothing outside each class depends on the name, but I still need to check the rest of the project. I am not pulling the shared loop into a common helper, because that would change structure in a spelling fix. The code has to compile, and tick counting must work exactly as before.